Some product service helpers have small redundancies that make the code harder to read. One uses a dead `?? 0` fallback after a null check, and another uses a throwaway temporary variable. Tidy these so the intent is obvious, with behaviour exactly unchanged.

In the barcode lookup, `productId` is a nullable id from the first matching barcode row. The ternary already returns null when it is null, so the `productId ?? 0` passed to `_productRepository.GetById` can never fall back to 0. A comment even admits this. Using `productId.Value` says what is meant and drops the misleading fallback and its comment. In `GetCountString`, `Count1` only holds `Math.Abs(Count)` before it is formatted. Inlining it changes nothing: the sign is still dropped, and the format is still chosen by `DecimalUnit`.

Nearby report and SQL Server code gets the same kind of cleanup: the `100m` literal, the needless `discount` alias, the redundant `ToString()` and a stray semicolon. Nothing functional should change. Tests should check three things: a missing barcode returns null, a found barcode returns the product, and negative counts still format as positive under both decimal settings.